When the compression sizes for an open document have been measured, saving edited form fields afterwards no longer works. A form field value changed after that measurement does not reach the file on disk. Field edits must save reliably whether or not the compression sizes were shown first.

The size calculation in the view model writes document.File into a MemoryStream to get the current download size, and it does this in two places. PDFsharp allows a document to be saved only once. That in-memory save uses up the one save on the live document, so a later SaveFieldChanges on the same document cannot write the file. I could reopen the document after measuring, but that would replace the object the pages and fields are bound to. Measuring on CloneDocument(document) is simpler and leaves document.File untouched. Both measuring paths need the same fix, and a short comment should explain why a clone is used.

The test opens a form with pages and awaits CalculateCompressionSizesAsync. It then edits the first field of the first page to "Bob", calls SaveFieldChanges, and reads the file back to check the field text. That checks the whole sequence, not just that no exception is thrown. The test method becomes async Task, so it needs System.Threading.Tasks.